The player animation handler has unclear local names: a misspelled `progres` in the shadow-move logic and a generic `state1` in the spawn branch. As part of a naming cleanup across the player scripts, these names should be fixed so the code reads clearly. Behaviour must not change.

In the update path, when `moveShadow` is set, the code computes a clamped fraction from the "SubobLongIdleStart" animation time divided by 0.3. It stores it in `progres`, clears `moveShadow` once it reaches 1, and moves the shadow caster's local Z to that fraction times -0.5. The spawn branch stores the "SubobSpawn" state in `state1` to scale the cross-fade speed by `SpawnTime`. Both names are sloppy: one is a typo and the other says nothing about what it holds. I'm renaming them to `progress` and `spawnState`.

This is a pure rename of locals inside single methods, so nothing outside changes and no callers are affected. I only need to make sure every use within each scope is updated and that `spawnState` doesn't shadow anything. No new test is needed. Existing animation behaviour, such as the shadow reaching Z -0.5 and the spawn speed ratio, should stay as it is.